The desktop app no longer builds. CadEditorViewModel is a partial class split across several files, and many of them declare the same private fields: the template edit sessions (_bgcEdit, _clipEdit, _trayEdit, _nameplateEdit and so on), _session, and the light-hook edit state. The compiler rejects a type that defines the same member more than once, so nothing in the editor can be built or tested. Each field should be declared exactly once somewhere in the class, with the same type and nullability the editing code expects, and template editing should behave as it did before.

This partial of CadEditorViewModel opens with a long block of private fields. There is a nullable TemplateEditSession of CadPartSetTemplateInstance for almost every template (bgc, clip, wind, desk, tray, stand, door, ffg, hph, hpd, kpl, lid, lhk, pco, pen, plq, pfr, pcl, pln, plt, shw, sdh, srk, box, label, tbr, tcap). It also holds a nameplate session typed on CadTemplateInstance, the readonly _session, and the light-hook state: _lhkPanel, _lhkItemId, _lhkResult, _lhkFixes, _lhkDiagnostic, _lhkFixCancel and _lhkFixKey. Other partials of the same class open with nearly the same block: the part that inherits ObservableObject, the plant-clip part and the clip part. Some spell the types with full namespaces and some without, and one declares its fields without the nullable marker.

A C# type may not define the same member twice, and partial parts are merged into one type. Every repeat is therefore a duplicate-definition error. The blocks look like each feature file was given a copy of the shared state so it could be read alone. The cure is to choose one home for every field and delete every other copy.

I could move all the shared fields into the main ObservableObject partial. But that part is also losing its copies, and it is simpler for each partial to keep the few fields tied to its own feature. In this file I keep _trayEdit, _standEdit, _lhkFixKey, _nameplateEdit and _boxEdit. The other partials give those up, so this becomes their only declaration. Everything else here goes, including _session and the rest of the light-hook state. I still need to confirm that each of those survives in exactly one other part, because the pieces of this change are spread across files I am editing one at a time. A field deleted from every part turns one error into many "name does not exist" errors. The check is a simple count: every name used in the class should appear in one declaration.

Types need care when picking the surviving declaration. _nameplateEdit must stay a TemplateEditSession of CadTemplateInstance, not of CadPartSetTemplateInstance, and the copy I keep has that type. Nullability matters too. The clip partial declared fields like _clipEdit without the marker, and the kept declarations should be nullable, because the code probably sets these sessions to null when an edit closes. The _lhkFixes and _lhkDiagnostic tuples have named elements, and the code reads those names. Whichever copy survives must keep Key, Fixes, NoteFixes, Model, Mesh and Pose exactly. LightHookFixesFor, directly below, stays as it is and depends on the lhk state still being in scope.

_session is readonly and probably set in a constructor. It must remain declared in exactly one partial, and the constructor assignment must still compile. If the only copy ended up in a part that is not compiled under some configuration, that assignment would break, so I will check where the constructor lives relative to the surviving declaration.

Duplicate fields stop the build outright, so the first test is simply a clean compile of the desktop project. Beyond that, the existing editor tests, or a quick smoke run, should exercise opening and committing a tray, stand, box and nameplate template. They should also run the light-hook fix path, which reads and cancels through _lhkFixKey and _lhkFixCancel. That pins down that the remaining declarations are the ones the behaviour actually uses.